Opening a project file currently rebuilds whatever types the file happens to name. Only a real project's contents should be accepted: the program's own records, enums, primitives, and the few framework types those records use. A file holding anything else, such as an ArrayList, should be refused before any of it is built, with the same "Import error" message a corrupted file gets, and nothing should be loaded. Separately, at startup the browser command is read from the registry but then dropped. The browser's path should be kept so it can be used later.

Project files are read with a BinaryFormatter. With no binder, the formatter creates every type the stream names. Checking the result after deserializing comes too late, because by then the objects already exist. A SerializationBinder runs while each type is being resolved, so refusing there stops the type before it is made. I'll write an allow-list rather than a block-list, because what a SerializationDataItem holds is small and known. The list covers primitives, enums, anything from the assembly that defines SerializationDataItem, string, and the drawing types its fields use (Color, Font, Point, Bitmap). Arrays are checked by their element type. A generic type passes only if its definition is List, Dictionary, KeyValuePair, or the default equality comparer's generic definition, since a Dictionary carries its comparer, and every type argument also passes. An unresolvable name and a refused name both throw SerializationException. The open path probably already turns that into the import error. I still need to attach the binder where the project is opened and confirm that.

The test writes an ArrayList holding a string under a project extension. It should assert that opening it gives "Import error" and that ListFileInfo stays empty. The existing case of a bare string file should keep reporting a corrupted project.

In the browser lookup, the value of the http open command is read into sBrowserName and never stored. That command puts the executable first, in quotes when its path holds spaces. So I take the text between the first pair of quotes when the command starts with a quote, and otherwise the first space-separated token. I store that in ParamLists.DefaultBrowser. A missing key still falls into the existing catch.